When the rules authorization provider is set up in an application's configuration file, its `database` attribute is ignored, so rules always come from the default Data Access database. The provider should read its rules from the named database and fall back to the default only when no database is configured.

Today `DbRulesAuthorizationProviderData` keeps `Database` in a private field, even though the property carries `[ConfigurationProperty("database")]`. When the configuration system loads the element from XML, it writes attribute values into the element's own property collection, not into my field. So an instance loaded from a configuration file reports no database, and only the two-argument constructor or the setter ever fills it. I will make the getter and setter go through `this["database"]` and have that constructor assign through the property. Then code-built and file-loaded instances share one store, and the unused field goes away. With the attribute absent, the value is probably null or empty, so the assembler has to treat both as "use the default".

The assembler currently always calls the parameterless provider constructor. It needs to pass the configured name as `DatabaseInstance` when one is set. The manager's hard-coded procedure names and the wrong get-by-name argument also need a look so the named database is really used. A test should load the element from XML with a `database` attribute, then check that `Database` returns that name and that the assembled provider authorizes against it. It should also check that data with no database still authorizes against the default.